Batch Insert Caption has no coverage for tables and equations, and its results for them are not pinned down. With both table and equation captions switched on, each table should get a numbered caption ("表 1", "表 2") on its own line below it. Each equation should be numbered "式（ n ）" on its own line, pushed to the right edge by a right-aligned tab. When the equation-caption position is set to "below", the number should instead be its own centred paragraph under the equation. Each kind should count in document order from its own sequence, so numbering stays correct as documents grow.

The dialog behind btnBatchInserCapt has chkboxTable and chkboxFormula checkboxes and an OK button. Whether it captions tables and equations the way users expect is not checked anywhere in this test class. The existing tests drive the add-in through a StandInWord fake and the Ui helper, so I follow that pattern rather than mocking the interop interfaces by hand. The fake probably needs extending so documents can hold equations and tables and expose Fields, Paragraphs and tab stops. That is where the other changes will go, and the fake's paragraph and field bookkeeping still needs a look.

I build one fixture, TablesAndEquations, with two equations and two tables. The equation "x=1" comes right after "intro", and the other one is "y=2". One table goes before "middle" and the other before "end", so the last table sits near the end of the document. Placing the table before "end" checks that a caption inserted after a table lands correctly even when the table is followed by only one paragraph. Mixing the two kinds checks that table and equation numbers are counted separately and are not shared.

For the default layout I check the flattened paragraph text, with "cell" and empty paragraphs filtered out so the table interiors do not clutter the comparison. The equation caption must stay on the equation's own line after a tab. Table captions must follow their tables. I also check the field codes in document order. Only the first two words are compared ("SEQ Equation", "SEQ Table"), so switches such as \* ARABIC do not make the test brittle. The equation paragraph must end up with exactly one tab stop, right-aligned. A stray extra tab stop would show up through Single().

The second test switches the equation position to "below" through Properties.Settings.Default.EquationCaptionVertical = 1. The setting is a shared singleton, so I restore it to 2 in a finally block. That keeps a failure from leaking into other tests, and it assumes 2 is the default, which is worth confirming in the settings file. In this mode the caption must be its own paragraph directly after the equation and be centred. I find it as the first paragraph whose text starts with "式" and check its Alignment.

Both tests capture what users see: the text order, the numbering sequences and the layout. They do not depend on how the inserter walks the document, so I can later reorder the loop over tables and equations without the tests breaking.